When a layout with grid cells is built, the nodes inside each cell are not connected properly. Connecting appears to run before nodes are assigned to cells, and a cell that starts with no connected nodes gets an edge from a node to itself. Each cell's nodes should be joined by real edges only, with no self-loops.

In the setup routine, ConnectCellNodes runs before AssignNodesToCells. Connecting cell nodes probably depends on knowing which nodes belong to which cell, so at that point the cells are likely still empty or out of date. I swap the two calls so assignment comes first. ComputeGridLines and PlaceNodes keep their order after both.

Inside the connecting loop, when connected.d() holds, which I read as the connected list being empty, the first element of unconnected is added to connected. The loop still starts at k = 0, so its first step pairs connected.b(0 % size) with unconnected.b(0). That is the same node, so an edge from a node to itself gets added to addedEdges. Starting the loop at 1 in that case skips the seed node and keeps every other pairing the same. When connected already has members, the start stays at 0. A test should cover a cell that begins with no connected nodes, checking that addedEdges holds no self-loop and still reaches every other unconnected node. It should also check that cells actually have edges once setup is done.